The generated protocol message classes, including FeedBackCommendResponse, pass a DefaultValue named argument to the ProtoMember attribute. The protobuf-net version we build against probably does not accept it there, which keeps the protocol code from building. These classes should build cleanly again while every field keeps its tag, name, data format, required flag and default, so the wire format does not change.

In FeedBackCommendResponse, each member's default is given twice. It appears once inside ProtoMember as DefaultValue, and on optional members again through System.ComponentModel.DefaultValue. That covers topicId with default(int), and proposeInfo and showInfo with null. As I understand protobuf-net, it reads member defaults from the ComponentModel attribute, so the ProtoMember argument is probably not a property the library exposes. The fix is to drop that argument and keep the ComponentModel attribute as the only place the default is stated. I won't work around it with another attribute or a different library API, because the second attribute already carries the meaning and the sibling message classes get the same treatment.

Tag numbers, IsRequired, DataFormat and Name stay exactly as they are. Required members such as topicId and id in the request classes keep IsRequired = true and simply lose the argument. Optional members that already carry System.ComponentModel.DefaultValue keep it. The same edit reaches every generated file that uses the pattern. The generator template probably needs a look so the argument does not come back on regeneration. A test should confirm the project compiles. It should also round-trip FeedBackCommendResponse to check that a zero topicId is omitted and reads back as zero, and that null proposeInfo and showInfo are not written and come back null.